A SetEnv or PassEnv that sets a variable from the replacement map should switch that variable's module on for the current request. Today the module is not run in the same round, and switching it on while the round is running can break the loop. Modules ranking after env should run.

HandleRequest walks entries with a foreach and runs each policy whose rule set works in request.State2. Env's DirectiveMap.Evaluate now calls request.Primary.Find(module) when a replacement-map variable is set. That probably inserts into the same sorted collection the round is iterating, so the foreach's enumerator would fail on the next step. Even if it did not fail, the new module would not run in this round.

I am switching to an index loop over entries.Keys and entries.Values. After each Continue, I re-find the current key with IndexOfKey. An insertion that ranks before the current module shifts indexes, and re-anchoring on the key keeps the loop from running the same module again or skipping one. A module that ranks after the current one is picked up naturally. I am not snapshotting the list, because a snapshot would drop exactly the modules we want. A test should have env switch on a later-ranked module and an earlier-ranked one, and check that only the later one runs and that every module runs at most once.